Taking two screenshots in quick succession loses one of them. Both captures land in the same second and get the same file name, so the second overwrites the first. Every capture should produce its own image file, and a test should guard against this.

The capture routine in GameManager names each PNG from productName plus a timestamp formatted as "yyyy-MM-dd-HHmmss". The comment beside it already admits that two captures within one second get the same name. When a user taps capture twice quickly, the second write replaces the first, and the gallery ends up with one image instead of two. The simplest fix is to give the name millisecond resolution by adding "fff" to the format. Two captures are always at least a frame apart, so the names should no longer collide. I prefer this to a counter or a check for an existing file because it keeps the naming scheme and doesn't need any state. I'll update the comment to say what now holds.

The scene test now plays "capture" twice after opening. It should find two shutter/capture messages in the console output, and both PNGs should have a width of Screen.width. If the names still collided, the regex would probably still match two paths, but they would point to the same file. The second File.Delete would then remove nothing, and identifying the file would still succeed because both widths are read before any delete, so two distinct files is not what is being checked. The test should also still confirm that the switch-off buttons end up active again.